When a saved normal distribution marked as absolute is loaded back, its spread comes out wrong. Loading a normal with a mean of 200, a stored deviation of 0.1 and the absolute flag set should give an absolute deviation of 20. Round-tripping saved cabinets must keep the spread intact.

The loader reads `stdabw` as a relative value. When `Absolute` is true it multiplies by `ew`, but it still assigns the product to `DevRelative`. For mean 200 and 0.1 that sets the relative deviation to 20 instead of the absolute one, so `GetDevAbsolute()` probably returns 200 × 20 rather than 20. The multiplication is right; the target property is wrong. So I branch instead: in absolute mode the product goes to `DevAbsolute`, otherwise the raw value goes to `DevRelative`. That is smaller and clearer than undoing the scaling afterwards. I still need to check how the `DevAbsolute` setter stores its value. It also only works if `ew` is already parsed when `stdabw` is handled, so the read order needs a look.

In the test I load a cabinet with `<Absolute>true</Absolute>`, ew 200 and stdabw 0.1, and assert that `GetDevAbsolute()` equals 20 to 9 decimal places. The existing non-absolute case, which asserts `DevRelative` 0.1, stays in place to guard the other branch.